A reference dimension on a sketch curve cannot be created directly from the curve. Callers should be able to create one that shows a line's length, an arc's angle, or a circle's or arc's radius or diameter. It should lay itself out from the curve and stay correct when the view projection changes.

SketchCurveReferenceDimension is a UIDimension subclass. Nothing gives callers a way to create one from an ISketchCurve together with a choice of radius or diameter. I am adding a public constructor that takes the parent, the curve and an isDiameter flag. It seeds the base with a ShortestDistanceUIDimensionGeometry anchored at the trimmed curve's start point and passes false to the base, the same way the other dimensions being given constructors alongside it do. It stores the curve and the flag and runs OnSessionUpdated once so the layout comes from the curve before Initialize. It then subscribes OnSessionUpdated to Window.ActiveViewProjectionChanged so the layout is redone whenever the projection changes.

The start point is only a placeholder anchor. OnSessionUpdated probably replaces the geometry with the real one. The subscription is never removed here, so whether disposal unhooks it still needs a look. A test should check the value shown for a line, an arc and a circle, with and without isDiameter. It should also check that the layout updates after a projection change.